Several local variable names in the perio navigation code don't say what the variables hold. A list of passes is called `sides` in one method and `order` in another. A boolean saying whether the head tooth is maxillary is called `jaw`. This makes the navigator harder to read and review. The names should match what the values are, and behaviour must stay exactly the same.

In `FullPath`, the value of `settings.Order.Passes` is stored in `sides`, and the loop then calls each element `pass`. So the name says sides while the items are passes. Further down, the method that searches later passes stores the same property in `order`, which hides the fact that `settings.Order` is the thing that has passes. In the same-side search, `jaw` holds the result of `Teeth.IsMaxillary(head.Tooth)`. That is a yes/no flag, not a jaw, and the loop compares it with `Teeth.IsMaxillary(path[i].Tooth)`. I'll name both pass collections `passes` and the flag `maxillary`, so each condition reads the way it behaves.

This is a rename only. The loop bounds, the `+ 1` start index after `IndexOf(PassOf(...))`, the `i < passes.Count` limit, and the same-side and same-arch checks all stay as they are. Nothing new needs a test. The existing navigator tests should pass unchanged, especially the ones that stop at the arch or side boundary and the ones that skip to later passes. I'll do the same kind of cleanup in the session, local-call and tools code, where pattern variables have names like `pmAt`, `cmk` and `at2Mark` and tuple access uses `.Item1`. Those places should read as plainly as this file.